UITopMenu exposes properties with meaningless names (GameObject_0, Boolean_1, Boolean_2). Callers in the back-key handling and the tutorial code cannot tell what they mean without reading the getters. Give them names that describe what they return, so the callers read clearly.

Boolean_1 returns true when TopDialog() is null, so it means no dialog of the bar is open. I'll call it NoDialogOpen. Boolean_2 is true while the top dialog is something other than the continue offer, which the back key leaves open, so TopDialogClosable fits. GameObject_0 returns gameObject_0, which the helper manager raises to depth 14 during the newbie steps and then lowers. TutorialPanel describes that role better than a generic name.

This is a pure rename: the getters keep their bodies, and no behaviour changes. Every caller has to follow, and so do the comments that mention the old names. That covers GameInUIManager.BackState, MenuUIManager's back handling, and GameHelperManager's AddPanel and RemovePanel calls. MenuUIManager gets the same kind of renaming in the same pass. Because the names change, a compile failure will catch any reference I miss. There is no runtime logic to test beyond the back key still closing dialogs as before.